The aspect-ratio logic in StretchToScreenSize uses misleading local names. "constant" holds the design's width-to-height ratio and "screenSize" holds the screen's ratio, so the comparison and scale math are hard to follow. Rename them so the code states what each value is, without changing behaviour.

StretchToScreenSize divides originalWidth by originalHeight and stores the result in a local called constant. It divides Screen.width by Screen.height and stores that in screenSize. It then sets ratio to screenSize / constant and, when constant is less than screenSize, uses that ratio as scaleX. Neither name fits. The first is a ratio derived from the design dimensions, not a fixed constant. The second is a ratio, not a size. The comment above already talks in ratios, such as a 0.75 screen ratio against about 0.571, so the code should use the same words.

I'll rename them to originalRatio and screenRatio and leave every expression, the comparison and the float casts exactly as they are. It is purely a rename, so outputs don't move. A test could pin that the 0.75-versus-0.571 case still gives a scaleX of about 1.31. The same cleanup pass also tidies a few other scripts, such as redundant casts and an unused variable, but nothing else here depends on these local names.